The range and limit list code in the acquisition model no longer builds against the current shared libraries. The shared enumerations for paste groups, undo/redo command kinds, script languages and configuration status now use different member names. The reader options that were OR'ed together when a new range or limit is loaded from its template no longer exist in that form. The sibling acquisition nodes are being moved to the same API, so these collections should follow. The wanted outcome is unchanged behaviour for paste, template creation, delete status notification, undo/redo notification and VBScript path generation.

Both collection classes in this file, the one holding Range objects and the one holding Limit objects, share the same set of overrides. CanPaste accepts only its own group. EditPaste returns early for any other group. The template factory builds an XmlModelReader with KEEP_IDS, KEEP_NAME and RESOURCE_STRINGS_SET taken from ModelReader.Option. The delete path raises StatusChanged when the removed child's ConfigurationStatusType is worse than OK. NotifyUndoRedo sends OnlineView and stops for MANUAL commands. HierarchieToScriptCode builds a path only for the VBScript recording language. Every one of these uses a shared enum or option name that the current shared libraries no longer provide, so the file stops compiling.

The cause is a rename in the shared layer, not a logic error. GroupType members are now Pascal-cased (Range, Limit). The command kind that used to be MANUAL is now Configure. The script language is plain VBScript. The status comparison now uses StatusType from CALVETIX.Shared.Types, so I need that using directive and compare against StatusType.STATUS_OK. The other acquisition nodes being moved alongside use the same spellings. For example, the traffic simulation node maps its old SET check to Configure, and the function generator compares against StatusType.STATUS_OK. Matching them keeps the nodes consistent.

For the reader options I have two choices. I could look for a new flag enum, or I could pass the same integer value that the neighbouring nodes now pass. The PID controller, traffic simulation, function generator and channel variable template readers all switch to the literal 393728. Before that they used several different inputs: a suppress-ignored-child-short-names option, POOL_FLAGS, or no flag at all. I will use the same value here so every template reader is configured the same way. This is the step where behaviour could actually change. These templates relied on keeping IDs and names and on resource strings being set, so I still need to check that 393728 covers those three behaviours in the current reader. If it does not, pasted ranges and limits could come out with fresh IDs or unresolved names.

The other points need care rather than a mechanical rename. The delete check is a greater-than on the enum, so it only keeps its meaning if StatusType is ordered with STATUS_OK below warnings and errors. It also relies on ConfigurationStatusType being comparable to StatusType. Both probably hold, because the sibling nodes rely on them too. NotifyUndoRedo also needs a look: if Configure is not the command kind that MANUAL used to be, the OnlineView early return would fire for the wrong commands and normal notifications would be swallowed. The VBScript case is the only branch that builds a path, so if the renamed member stands for a different language, recording would silently produce empty hierarchies.

Nothing else in the file should change. Paste still accepts only the matching group. Only the first matching child is removed on delete. The empty-path rule in the VBScript branch stays as it is. Callers of these classes see the same behaviour. Other files that still use the old names will need the same treatment before the solution builds.

Tests should fix these outcomes. CanPaste returns true only for Range or Limit, respectively. A range or limit created from a template keeps its template IDs and name. Deleting a child with a warning status raises StatusChanged, and deleting one with OK status does not. A Configure command produces OnlineView and nothing else. HierarchieToScriptCode returns a non-empty path under VBScript when the parent has one, and an empty string otherwise.